In an endless run, bosses are not tied to how far the runner has come, so the track never offers a fork that leads to the next boss. The runner should reach a fork at each configured boss distance, with the middle way leading to the next boss's road.

Right now the BossManager boss check always reports a boss unless the config for NextBossIndex is missing, and it ignores the distance passed in. The boss distance config is getting a list of distances in metres and a fork road ID, and SceneGen needs a way to ask, while laying clips on the endless track, whether the road has reached the next boss distance. I'll add a method that compares the distance with listDistance[NextDistanceIndex]. It returns true once and advances the index, so each distance fires a single fork per run. Once the list is used up, it returns false. I'll also add a ForkRoadID accessor so SceneGen doesn't reach into the config itself.

The reset of NextDistanceIndex probably belongs in ResetForStage, which PrepareRun now calls. That still needs checking. SceneGen only asks when no clip sequence is pending, so a fork never splits a sequence. The test should pin down that the fork appears between the first listDistance and 70 m past it, and that it leads to the boss that the boss order names.